The task-evaluation and task-generation code mixes two words for the same thing. The type is TaskPhoto and the source lists are CorrectPhotoIdsExceptAlways and FakePhotoIdsExceptAlways, but the loop variables and id pools are called "image" (taskImage, correctImageIdPool, fakeImageIdPool, imageId). A reader has to stop and check whether "image" and "photo" mean different things. The local names should use "photo" throughout so they match the type and the properties. Nothing about how tasks are checked, built or shuffled should change. It is a readability clean-up, done alongside similar naming fixes elsewhere.

In this file the combo check loops over Progress.TaskPhotos with a variable named taskImage and tests CorrectlySelected. A second loop uses the same name and counts Selected and IsCorrect into selectedPhotosNumber and correctPhotosNumber. The generation method builds correctImageIdPool and fakeImageIdPool from CorrectPhotoIdsExceptAlways and FakePhotoIdsExceptAlways. It shuffles and trims each pool with RemoveRange when the remove count is positive, and otherwise uses the source list directly. It appends the always ids to the pool whose id list contains them. It then creates a TaskPhoto per imageId and shuffles Progress.TaskPhotos. The logic itself is fine. The trouble is only that the names use "image" while everything they hold is called a photo. The counters even say "Photos" in the same loop that says taskImage.

I am renaming only the locals: taskImage becomes taskPhoto, correctImageIdPool becomes correctPhotoIdPool, fakeImageIdPool becomes fakePhotoIdPool, and imageId becomes photoId. The other option the code suggests is the reverse, renaming the TaskPhoto type and the *PhotoIds* properties toward "image". That reaches far beyond these methods. It touches public members other code probably binds to, and possibly serialized data. Renaming locals changes no member, signature or behaviour, so it is the cheaper way to reach one consistent vocabulary. The existing comments already say "photo", so they stay as they are.

Each rename has to be complete within its scope. Every read and write of the two pools must change, including the RemoveRange calls, the else-branch assignments, the Add calls inside the always-id loops, and the two final foreach loops that build TaskPhoto objects. If one occurrence is missed, the code either fails to compile or, worse, would bind to some other variable if a name happened to match. Before I rename, I need to confirm that nothing named taskPhoto, photoId, correctPhotoIdPool or fakePhotoIdPool already exists in those methods or as a field. C# rejects a local that conflicts with an enclosing local, but a field with the same name would be shadowed silently. The loop variables in the two evaluation loops are separate scopes, so reusing taskPhoto in both is fine, as taskImage was before.

The same clean-up is going into other files. In the hint lookup, img becomes item, because hints are not images. In the language list, the misspelled langeuageCode becomes languageCode. In the scroller, _elementsOnScreenCount becomes _centerIndex, because after initialisation it holds the index of the middle node, not a count of on-screen elements. Those changes follow the same idea: names should say what the value is. None of them should alter behaviour either.

The edge cases are the ones the code already handles, and this work should keep them exactly as they are. An empty TaskPhotos list still counts as a solved combo. The zero-remove branch still uses the source list directly. The always ids are still placed into the correct pool when they appear in CorrectPhotoIds and otherwise into the fake pool. Correct photos are still added before fake ones, and the final shuffle still hides which are which. Since only identifiers change, the order of operations and every condition stay identical.

For verification, the project must compile cleanly, and any existing tests around task generation and combo evaluation should pass unchanged. A useful test to pin the behaviour down would generate a task from known correct, fake and always id lists with fixed remove counts. It would assert that the number of correct and fake TaskPhoto entries is as expected, that every always id is present with the right IsCorrect flag, and that the combo check returns true only when every photo is correctly selected. That test is independent of local names, so it guards against any accidental behavioural slip during the rename.